The client tests cover login and entry-point retrieval, but nothing checks that a supervisor can send bus badgings for a line at an entry point, or that logs can be exported. This matters because a regression in either flow would go unnoticed. I want a test that logs in, sends a badging, checks the server receives it, and covers export.

Right now the test class checks that entry points come back with the expected counts, through NewBadgingPoints and AllBadgingPointsIds. No test sends badgings or exports logs, so the two main actions a supervisor takes after login are untested. I want one async Fact that builds a client with NewClient and logs in with MBLLoginNFC using AppFixture.SUPERVISOR. It then takes the first result from GetBusLines and the first entry in GetEntryPoints().NewBadgingPoints. Then it calls SendBadgings with the supervisor, the line, a list holding AppFixture.OTHER_WORKER, the entry's TagId and a device name.

Checking only that the call returns true is too weak. I also want to look at m_app.Server.ReceivedLogs and find a log whose TagId is the worker, whose BadgingPointTagId is the entry's tag, and whose Type equals line.LineNumber. Mapping the line number into Type is probably how the server records it, so that part needs a look. For export, the test server probably accepts "export" and rejects other names, so I assert true for "export" and false for "otra". I need to check that this matches the server's behaviour. The file needs System.Collections.Generic and System.Linq for List and First.